The comparison graph window does not work yet. It cannot open a pull file saved by DynoMonitor, plot it, or lay a second run over the first. There is no cursor readout, no way to save a picture or a report, and closing the window loses it. Without these, two pulls cannot be compared after a test. I want the window to do the following. It should load a run from a pull CSV and plot the chosen columns, and add a second run, plus third and fourth runs, for comparison. A click on the chart should show each run's values at that point. Closing should hide the window and remember its place. It should save a JPG of the window, and a report CSV that Excel can open.

The form has its data arrays and controls, but nothing fills them: FileDat, Datmax, datmin, indmax, filab, ind, calfile, xmark, on1 and on2 are probably declared in another part of the partial class. DynoMonitor keeps one instance of FComp. The default close would dispose that instance, and showing it again would then fail. So the first thing I need is a FormClosing handler that cancels the close and only hides the form. Before hiding, it stores Top, Left, Width and Height into DynoMonitor.GrafTop and its siblings, so the position reaches the calibration file and the next start.

Reading follows the pull file format DynoMonitor writes. A line containing "Run #:" gives the run number. A line beginning "Time," gives the column labels and resets the max, min and max index for each column. Numeric rows fill FileDat, capped at 3000 rows and 30 columns, and reading stops at a line starting with "END". I keep a point count per slot. For slot 1 the count is also written into DynoMonitor.points, since that is where slot 1's count lives for the rest of the program.

Plotting works from the ind table. Run 1 always uses row 1 of it. Other runs use row 2, unless DynoMonitor.GAxSame is set or ind(2,1) is 0. Each run owns fixed series: two on Chart1, one on Chart2, and three on Chart3. Series 4 of Chart2 and series 12 of Chart3 carry the flat TARGET line at GrAnaTarg. For the X range I take the run's own min and max. For runs after the first, I widen that range to include the chart's current range when the existing maximum is above 1. Manual limits override both. I could simply rescale to each new run, but then the earlier runs would fall off the chart. Smoothing is a trailing average over GraFilt rows, clamped to row 1. A test should check what GraFilt of 0 actually produces: the window start then lands one past the current row, so the sum has no terms.

I store the cursor as a fraction of the X axis in xmark rather than as an X value, clamped to 0..1. That keeps the cursor in the same place on screen when the axis is rescaled. Passing Nothing to the cursor routine redraws at the stored position, so it can run after a replot. To find each run's row at the cursor I scan every point for the nearest X, instead of assuming X is sorted. Run 2 is only read out when on2 is set and it has points.

Edge cases need care. A cancelled file dialog must leave the current run untouched. An empty run still gets a nonzero axis span, because hi becomes lo + 1. The report skips slots with no points and takes run 1's number from Lrun1. Chart2's Y range comes from anamin and anamax at c3 - 1, which assumes the column order matches the analog channel order. That assumption still needs a look. The picture is a screen copy of the window's bounds, so the window has to be visible and unobstructed when it is taken.

Whatever in DynoMonitor opens this window still needs a check that it sets calfile and calls the loading and plotting routines this way. It should probably also read GrafTop and the other stored sizes back when the window is shown. Tests should cover several things. A small pull file with a header, three rows and END should load with the right labels, maxima and max positions. A second run with a wider X range should widen the axis. Closing and reopening should reuse the same instance. The report CSV should list each shown run's maxima followed by its plotted columns.